When a run backs up several virtual machines, encryption is switched off on the shared storage before the first machine's history descriptor is uploaded, and it is never turned back on. Every later machine in that run then uploads without encryption, whatever the plan says. Each machine should be uploaded according to the plan's encryption setting.

In the VmBackupJob session loop, once vmSession.AreAllFilesDone is true, the code sets Storage.UseEncryption to false and calls Connection.SetBackupOptions(true, Storage) so the history descriptor goes up unencrypted. The existing comment admits the setting is never restored. Because Storage is shared across machines in the run, every machine processed after the first one inherits encryption being off. A separate block later calls ArchiveWriter.Bv() and ArchiveWriter.k(). The comment does not say the descriptor is flushed there, and the names themselves are unclear.

My fix is to restore the setting right after those calls: set Storage.UseEncryption from EsxiPlan.UseEncryption and call SetBackupOptions again so the connection picks it up. Restoring it there, rather than at the start of each machine, keeps the override confined to the descriptor upload. I also update the comment to match. A test should back up two machines with encryption enabled in the plan and check that the second machine's data is uploaded encrypted while each descriptor is still uploaded unencrypted.